The property setters in the view model wrapper classes all guard their writes with an equality check whose arguments are explicitly cast to object. The casts add nothing: the check behaves the same without them, and they make every setter harder to read and scan. I'd like this redundant noise removed from the setters in this file and in the sibling wrappers. Nothing else should change: a write equal to the stored value must still leave the record clean, and a real change must still update the entity and mark it dirty.

Each setter in this wrapper (ComponentId, ComponentName, Maker, Serial, Type, Designer, CriticalComponent, EquipCategoryName, IsMarketPlace) follows the same shape. It checks that Entity is not null, then compares the current entity value with the incoming value through the static Object.Equals. Only when they differ does it assign the new value and call AddConditionalIsDirty. Both arguments are written with an explicit (object) cast. Object.Equals only has the two-object static overload here, so the compiler already converts each argument to object, boxing value types such as the bool CriticalComponent. The casts therefore change nothing in what is compared. They are just clutter repeated across every property.

I'm dropping the casts and keeping the call itself. The code suggests two other routes. One is comparing with != directly. That would change behaviour: for reference types without an overloaded operator it becomes a reference comparison, and for doubles NaN stops being equal to NaN. The sibling wrappers' comments rely on the current value semantics for doubles, nullable decimals and strings. The other route is EqualityComparer<T>.Default, which would avoid boxing. But it is a larger rewrite, and I would have to confirm it matches Object.Equals for every property type. Removing the casts keeps the exact same overload, so the comments stay accurate. That includes the ones about bools being boxed and compared by value, and about only a real change marking the wrapper dirty. Boxing still happens implicitly, so those statements remain true.

Edge cases all carry over unchanged because the resolved call is identical. A null to null write is no change. Nullable values box to null. Strings compare ordinally and case-sensitively. Boxed doubles treat NaN as equal to NaN. Decimals ignore trailing zeros. The Entity null guard is untouched. The same edit applies to the other wrapper classes in this namespace. Some of them write the call as lowercase object.Equals with this-qualified members, and they should get the same treatment while keeping their own style. I still need to sweep the remaining wrappers so the pattern is consistent everywhere.

Because this is meant to be behaviour-neutral, tests should pin the dirty-tracking contract rather than the syntax. For a string property such as ComponentName, a test should check that setting the same value leaves the wrapper clean, and that a different value updates the entity and marks it dirty. For the bool CriticalComponent, a test should check that writing the same value is not an edit. For a nullable property, a test should check that null over null is not an edit, while null to a value is.